Two local variables in the route-submission code have names that say nothing about what they hold. `usr` holds the route command text taken from the RouteCMD field, and `result3` holds the escaped route triples passed on for the PLOG request. This makes the flow hard to follow, and `usr` is easy to confuse with `userName`. They should be renamed to describe their contents, and behaviour must not change.

In the route check, the text of the RouteCMD TextView goes into `usr`. It is tested with IsNullOrWhiteSpace and then passed to Core.RequestRouteCmdTriplets next to `userName`. So the call reads as if it takes two user values, when the second is actually the route command. Later, the routeTriples string is escaped with Uri.EscapeDataString into `result3`, which is handed to Core.RequestPlogForWebView as the third argument. The name `result3` suggests one step in a numbered series and says nothing about the value. I'll rename `usr` to `routeCmdStr` and `result3` to `overridesStr`. I'm choosing "overrides" because that is probably the role this argument plays in RequestPlogForWebView, and I should confirm that against its parameter name. I'm leaving `routeTriples` as it is, since it already says what it holds.

Both variables are local, so each rename only touches its declaration and the places it is used inside the same block. No signatures, strings or control flow change. The login fragment's sign-up button is getting a similarly clearer name, so this matches that work. Nothing new needs a test. The existing behaviour still holds: a blank route shows "Route is blank. Specify a valid route." and a non-blank route still reaches both Core calls with the same values as before. A build will confirm that no old name is left.